The DeviceApplicationManagement task-setting page does not compile because one of its using directives names something that is not a namespace. The build should succeed again without changing the error messages the page shows, so that this plugin and the files around it build cleanly.

The file imports Selnevel.ManagementConsole.WebPage.Resource.PredefinedErrorMessage with an ordinary using directive. PredefinedErrorMessage is probably a class rather than a namespace, so the compiler rejects the directive, and the page's unqualified references to its message members fail to resolve. Several sibling files have the same kind of import fault, including short Framework.* and WebPage.* prefixes that need full Selnevel.ManagementConsole names. One of them uses the same PredefinedErrorMessage import.

I could prefix every reference with the class name or add an alias, but that means touching each call site. Turning the directive into using static brings the class's static members into scope and leaves the existing code as it is. I still need to check that no member name clashes with a local member or with another import, and that the project's C# language version supports static using. The test is that the project builds and the same error texts still appear.